Two methods in this sprite class use local variable names that say nothing about what they hold: `num`, `x`, `spriteData` and `spriteData2`. They sit in the platform-extent update and the "is any player standing here" lookup, and they make both methods hard to read and review. The rest of the engine is getting the same cleanup. I want these locals renamed so their purpose is plain from the name. The code should follow the house conventions (an `n` prefix for integers, a `p` prefix for object references). Behaviour must not change at all.

`UpdatePlayformData` reads the line the sprite is standing on through `m_pPhysics.GetStandingOn()`. It takes that line's stored start and end X as integers. It widens the start by passing it through `FindFullStartOfLine` nine times against the line's start Y, and widens the end through `FindFullEndOfLine` three times against the end Y. The results go into `m_LeftPlatform` and `m_RightPlatform`. Today the start value is called `num` and the end value `x`. The name `x` is especially misleading because it is the right-hand edge, not a general position. I will call them `nStartX` and `nEndX`, which matches the integer prefix style used in other parts of the engine.

`GetAnyPlayerStandingOn` loops from 0 up to `MAX_ITEMS`. For each valid sprite item whose `m_BaseType` is 1 and that is standing on something, it checks two things. The first is whether that sprite stands on the same line as this one. The second applies when the sprite is above its own line's start Y: whether that line is a single-X line whose start Y or end Y equals this line's start Y, with its X matching this line's start or end X. A match is stored and the loop keeps going, so the last matching item is the one returned. The result is `spriteData` and the candidate inside the loop is `spriteData2`. The trailing "2" hides which is the candidate and which is the answer. I will use `pSprite` for the candidate and `pFound` for the result.

The whole point is readability, so I am keeping this to renames. The code suggests tempting alternatives. One is collapsing the repeated `FindFullStartOfLine` calls into a loop. Another is caching `m_pPhysics.GetStandingOn()` and `pSprite.m_pPhysics.GetStandingOn()` in locals to shorten the long conditions. Either would be a structural change mixed into a naming pass. It is also unclear to me why the start is widened nine times and the end only three. That question deserves its own look rather than being folded into a cosmetic edit, so I leave the call counts and the expressions exactly as they are.

On edge cases, nothing moves. Both methods still dereference `m_pPhysics.GetStandingOn()` without a null check on this sprite's own line. The lookup still returns null when no candidate matches. It still lets a later item overwrite an earlier match. The casts to `int` are still taken at the same points. Because each renamed local is a plain method-scope variable, I only need to make sure the new names do not shadow a field of this class. `nStartX`, `nEndX`, `pSprite` and `pFound` probably do not clash, but a quick search of the class is worth doing before settling.

The same treatment is going into neighbouring files. The alien-kill radius check gets `trigger` and `alien` in place of `sprite` and `sprite1`. The shape placement code gets `shapeItemIds`, `shapePattern`, `anchorX` and `anchorY`. The weapon update gets `fSpeed`, and the map-offset draw gets `nMapIndex`. None of those touch these two methods, so nothing here depends on them. I should still build the project as a whole to confirm every renamed reference was updated.

A test should pin down that results are identical to today's. For `UpdatePlayformData`, set up a sprite standing on a known line next to other collinear lines and check that `m_LeftPlatform` and `m_RightPlatform` come out the same. For `GetAnyPlayerStandingOn`, the cases to cover are:
- a player on the same line;
- a player above a single-X line whose start Y or end Y lines up with this line's start Y;
- two matching players, checking that the later item is returned;
- no match, checking that null is returned.